When a saved CQL query is checked for missing symbolics, names written in brackets for item types, fields and links are wrongly reported as undefined symbolics. Only real value placeholders such as '[Status]' should be reported, so that users are not asked to define parameters that do not exist.

FindMissingSymbolics scans mstrQueryString with a regex that matches every "[name]" unless a "." comes directly before it. Each match is reported as missing unless mzSymbolics has it or CQLDates.IsSymbolic accepts it. CQL uses the same brackets to quote names that contain spaces or clash with words, for example "FIND [change request]", "[status] = ..." or "[built for](...)". So in the example query all of status, built for and change request come back as missing, next to the real placeholder Status. A pre-check against mzSymbolics cannot fix this, because the problem is deciding which brackets are symbolics at all. The better place is the pattern. It should skip a bracket that follows FIND and whitespace. It should also skip a bracket that, after optional whitespace, is followed by a comparison character, an opening parenthesis, or a word operator: LIKE, ISNULL, ISNOTNULL, IN, NOTIN, INLIKE.

Two edge cases need care. The match has to ignore case, because CQL keywords can be written in lower case. The word operators need a word boundary, so that a following word that only starts like an operator is not mistaken for one. A quoted '[Status]' still counts as a placeholder, because the quote ends it before any operator. I also widen the summary so it names the new exclusions. The test should use one query that holds a bracketed field, link and item type together with a quoted placeholder, and assert that only "Status" is returned.